Several game tests repeat the same mouse-steering loop (move the mouse a tenth of a second at a time until the game prints an awaited message), and many tests count the remaining lives in their own ways: by HUD child index, by object name, or through per-class helpers. FeedShark and FishEatingFish even use different tick limits for the same loop. I want steering and lives checks to read the same in every game test, so that a fix or a change in timing happens in one place and the tests state what they check, not how to poke the HUD.

In the FeedShark tests, `Steer` runs up to 600 ticks. On each tick it finds the wanted fish nearest the shark along x and moves the mouse to that fish's x. It uses the fish's y only when the shark is within 1 unit horizontally, and 0 otherwise. Then it waits 0.1 and appends `Printed()` until the awaited text appears. FishEatingFish has the same loop with a 900-tick cap and a different target rule. Only the target differs, so I'll move the loop into `GameTest` and have each test pass a function that returns the Vector3 to steer to. The FeedShark function keeps its current target logic and only returns the point instead of formatting the mouse command. The invariant formatting moves into the shared loop, so decimals stay dot-separated. The one behavioural shift is that FeedShark's cap rises from 600 to 900. That only gives a slow run more time, because the loop still stops as soon as the awaited text is printed.

For lives, FeedShark asserts that no active object's name starts with "life". Others read `lifeHUD` children by index, `Shown("lives")`, or a private `LivesLeft(LifeHUD)`. I'll make one count of active objects whose names start with "life" and use it everywhere. FeedShark's "none left" check becomes an equality to 0, which is the same predicate. The HUD container's own name probably needs a look, though: if it also starts with "life" and is active, every count would be off by one.

The tests should still pin down the same things: steering onto a wrong fish yields "BAD FISH" and "yuck", the game ends with "GAME LOST", and no lives remain. The mid-game checks in other games should still see exactly 2 lives after one mistake.